RenewSecretCode is meant to drop a renewal result if Reset happens after the request, but the cancellation token seems to be taken only when the session action runs, not when the caller asks. If that action is delayed past a Reset, a stale renewal can still reach the callback. The token should reflect the moment of the call.

Today RenewSecretCode passes a lambda to DoWithSession, and GetCancellationToken() is called inside it while the CancellableSecretCodeRenewalCompleteCallback is built. So the token is read whenever DoWithSession runs the lambda. If DoWithSession queues the action until a session is available, which I think is likely, a Reset between the request and that moment would hand out a fresh token. The old request would then be tied to the new generation, and its result would not be dropped. That defeats the doc comment's promise that a result arriving after Reset is dropped.

The fix is to read the token into a local at the top of RenewSecretCode and let the lambda capture that value. This ties the request to the generation current at call time. I will also check whether other DoWithSession callers read GetCancellationToken inside their lambdas.

A test should queue a renewal before a session exists, call Reset, then let the session complete the renewal. It should assert the callback is never invoked. A second test should check that a renewal with no Reset in between still reaches the callback.